Updating a LuftText to a longer string causes problems. Text over 40 characters fails outright. Growing the text creates more letter objects than it needs. Characters with no sprite mapping keep showing the glyph from the previous text instead of a gap. Text of any length should update cleanly.

The StringBuilder is built with a maximum capacity of 40, so any append past 40 characters throws, which puts a hard limit on text length. I drop the maximum and keep 40 only as the initial capacity. When the text is longer than spriteRenderer, the creation loop starts at zero and makes one child for every character. Its own comment says this only works if the list was emptied first. If it wasn't, existing children get duplicated. I start the loop at spriteRenderer.Length so only the missing children are created. I still need to check that the position and parent code inside the loop, which probably uses i, puts the new children after the existing ones, and that the array is rebuilt afterward.

In the sprite assignment, an unmapped character throws in the CharToIndex lookup. The empty catch then leaves the old sprite in place. Setting the sprite to null in the catch makes that slot blank. Tests should cover: text longer than 40 characters; growing from short text to long text, where the child count must equal the length; and replacing a mapped character with an unmapped one, where the slot must end up blank.